The Azure table storage service code is hard to read and search because of naming slips. One public save method is spelled with "sync" where "Async" belongs, so it does not match its siblings and is easy to miss. Another public query method uses underscores, unlike the rest of the API. Table clients and loop variables have names that say nothing about what they hold, and one section comment has a stray suffix. Please bring these names in line with the usual conventions so the code reads consistently, while keeping behaviour exactly as it is.

Today each query method in this service gets a client from this.tableServiceClient.GetTableClient, stores it in a local called pagepointdriver, and then calls QueryAsync with a PartitionKey or RowKey filter, collecting results in an await foreach. The name pagepointdriver says nothing about what the variable is, so each method takes a moment to read even though the pattern is the same everywhere. Other files in this family have the same problem: axlist and hj, restaurant for sign-in entities, and bookendity for a SelviMexDataEntity.

The real inconsistency is on the public surface. SavePELTAVIARensaTixObjetFriendDataEntitysync has lost the "A" of Async. It returns Task<Boolean> like the other saves, so nothing about its behaviour explains the odd name, and anyone searching for methods ending in Async will not find it. Get_Objects_since_Async elsewhere uses underscores, unlike every other member. I am renaming them to SavePELTAVIARensaTixObjetFriendDataEntityAsync and GetObjectsSinceAsync. I am also changing the section comment "PELTAVIAObjetChatent" to "PELTAVIAObjetChat" so it matches GetPELTAVIAObjetChatDataEntityAsync below it.

For locals I am using tableClient, since TableClient is the type GetTableClient returns and the name is clear. For collected results I use entities and entity, and bookEntity for the single-book loop. I thought about keeping the old public method names as thin forwarding wrappers so existing callers keep compiling. But that leaves two names for one operation, and the misspelled one would stay as the one people find first. Renaming outright and fixing the call sites is cleaner. The compiler will flag every caller inside the solution. I still need to check for an interface or abstract member that declares these signatures. Anything that binds by method name at runtime will not get a compile error and will need a check too.

The behaviour must not move. Filters stay the same, including the PartitionKey == ownerguid scoping and the RowKey-only query that scans the whole table. The try blocks, the catch that traces ex.Message, and the FirstOrDefault selection also stay as they are. The tidy-up of WriteLine((ex.Message ?? "")) and return (null) to drop the extra parentheses does not change what they do. Renaming a foreach loop variable is only safe if the new name does not shadow anything. Using entity inside a foreach where the lambda parameter is e avoids any clash. Some of the save methods already take a parameter called entity, so I need to make sure none of the renamed loops sit in a method with a parameter of that name.

Since nothing functional changes, the main check is that the solution builds and that tests already calling these methods still pass after being updated to the new names. It would also help to have a small test that reflects over the public methods returning Task and asserts each name ends in "Async" with no underscores. That would catch a slip like "Entitysync" if it crept back in.